In the coding template editor, Save sometimes writes the edited keyword into the wrong row, or into no row at all. Say a user picks a row, edits it, then clicks the column header or empty grid space before pressing Save. The editor still shows that row, but Save no longer targets it. Deleting a row through the context menu is also a problem. Afterward the editor shows row 0, yet Save still points at the row that was deleted. Save should always write into the row the editor is displaying, so that edits land where the user expects.

Right now dataGridViewEditTemplate_MouseClick hit-tests the click and copies info.RowIndex straight into the rowIndex field. It then calls UpdateEditTemplateControll with it. A click on a header or on empty space gives -1. UpdateEditTemplateControll ignores -1, so the keyword box and the other controls keep showing the previous row, but rowIndex is now -1. buttonSave_Click writes the editor back into rowIndex, so that write goes nowhere useful, even though the user is looking at a valid row. The delete handler has a related mismatch. It declares a local rowIndex that hides the field, removes the first selected row, and leaves the field pointing at whatever row was last clicked. The existing comment says the field keeps the last clicked row. After a delete the field can therefore point at a shifted row or past the end, while the editor displays row 0.

The root problem is that the field tracks "last clicked" when it should track "currently shown". My fix changes the click handler so it only assigns rowIndex when HitTest returns a real row, and passes info.RowIndex to UpdateEditTemplateControll as before, so -1 still leaves the display alone. In the delete path, after RemoveAt, I set this.rowIndex to 0 so the field matches what the editor shows. Renaming the local variable would also remove the shadowing, but it isn't needed. The explicit this.rowIndex assignment is enough, and it keeps the change small. Clamping the old index after the delete would be wrong, because the display resets to row 0 no matter which row was removed. The field's meaning changes from "last clicked" to "shown", so the doc comment on buttonSave_Click and the comment in the duplicate-keyword check need updating to match.

There are edge cases to keep in mind. The duplicate-keyword check skips row rowIndex so a row does not clash with itself, which means rowIndex has to be a valid row for that check to work. Deleting the last row creates a blank row, so row 0 still exists afterward. I am leaving the rule that only the first selected row is removed as it is.

The test should build a three-row template (RENT, WATER, POWER) and drive the editor through reflection on the private handlers. It clicks row 1, types GAS, clicks the header area, presses Save, and expects row 1 to hold GAS. Next it clicks row 1, selects it, and runs the delete menu handler. Then it types RATES and saves, expecting rows RATES and POWER. Settings.xml is restored at the end.